This publish-finish command still uses the old Garsato.Client namespaces and the custom collection types. The rest of the client is moving to Teamcenter.Client and to plain lists for component and relation results. As it stands, the file will not build against the renamed framework. It should compile and behave exactly as before.

The command imports the Fx Commands, Data and Utils namespaces under Garsato.Client and declares itself in Garsato.Client.DocMgmt. It keeps navigator targets in a TcComponentCollection and target relations in a RelationCollection. The framework is probably moving to Teamcenter.Client, and DataNavigator.GetTargets and GetTargetRelations probably now hand back List<TcComponent> and List<Relation>. If so, the old names and collection types no longer resolve, so this file has to follow. I could use var to hide the return types, but giving the List types outright shows what the callers now receive and matches the other new code, which already uses List<TcComponent>.

Both loops only enumerate, so BuildMOVMData runs once per target as before. The relation loop still matches relations by Uid, and the first match still wins. I should check GetTargetRelations elsewhere in this class, since it must now return a List. I also need to search the project for any other uses of the old collection types. A test should check that the MOVM data and the relation matching come out the same after the switch to lists.